The first-enemy tips window's fade-in is broken for anything that is inactive when the window opens. Those images, texts and buttons get no fade tween, and their buttons are never switched back on afterwards. Every element of the window, including currently inactive ones, should fade in and end up usable.

The show routine collects images, texts and buttons with the default GetComponentsInChildren overload. It then sets up DOTween fades on them and re-enables the buttons when the tween completes, and only after that calls SetActive(true) on the window. The existing comment admits the flaw: the default overload skips inactive children, so components under an inactive window or inactive tips are never collected. They miss the tween and never have their buttons re-enabled. The fix is to pass includeInactive as true to all three calls. I prefer that to activating the object earlier, because the current order of tweens first, then activation, is probably there to avoid a one-frame flash at full alpha. I'll also rewrite the comment so it matches the new behaviour.

Collecting inactive components means the loops now touch things that may stay hidden. Tweening their alpha and enabling their buttons should be harmless, but any other code that assumes these arrays hold only visible elements still needs a look. A test should open the window from an inactive state. It should then check that every Image and Text was faded and that every Button is enabled after the tween.